The last-zone logic in GameManager hard-codes 15 as the total level count. If levels are added or removed, the game-complete check, the unlock of the last zone and the playable-level cap all go out of sync with the actual game. The progression code should follow the project's configured total level count so content changes need no edits here.

Right now the zone-three branch unlocks the next level while completedLevelsCount is above 10 and below 15. The final branch fires only when exactly 15 levels are done. It then calls CalculateLevelTimes for level 15 and compares currentZone against maxZone. On success it sets gameComplete; otherwise it sets dontAllowNextZone. In both cases playableLevel is pinned to 15. That literal appears five times, so any change in the level count means hunting them all down. ProjectReferences already holds shared game state, so I'll read the total from ProjectReferences.totalLevels. That keeps a single source of truth instead of adding a local constant here.

The lower bound of 10 for zone three stays as it is. It is a zone boundary, not the total. Because the two conditions use < totalLevels and == totalLevels, the branches still cannot overlap, so a count equal to the total still reaches only the final check. I still need to confirm that totalLevels exists on ProjectReferences and holds 15, so current behaviour doesn't change. A test should check three things: a count one below the total unlocks the last level; a count at the total sets gameComplete or dontAllowNextZone depending on the times; and playableLevel never goes above the total.